In the online-count response handling, the parsed JSON object sits in a variable called jsonString, which suggests raw text rather than a parsed dictionary of server values. The name misleads readers of this code. It should say what the object really holds, and behaviour should stay exactly the same.

Right now the response body is read into respString and deserialized into a JObject. That object is stored in a local named jsonString. From it the code reads the period under kTimeKey, multiplies it by 1000 to get milliseconds for the timer, and reads the key under kKeyKey as a String. The name makes it look as though the value is still text, when it is a keyed object we index into. I'll rename it to onlineCountDic to match the onlineCount prefix used by the request, response and the fields it fills.

This is a pure rename confined to the local variable and its two uses. The casts, the seconds-to-milliseconds conversion and the Abort and cleanup of the request stay untouched. Nothing outside this scope refers to the local, so nothing else needs changing. Any existing test of the interval and key parsing should still pass unchanged.